The encoding registry used for CFF/Type1 font code mapping exposes its singleton and its standard and expert encodings through short, meaningless method names (irs, qzn, qzm, ghi). Callers are hard to read and review. Give these accessors descriptive names so glyph-mapping code reads clearly.

In this file, two switch branches fill mapping.ksd for codes 0 through 0xff. Case 0 reads from EncodingRegistry.irs().qzn().ghi(code) and case 1 reads from irs().qzm().ghi(code). The doc comments on EncodingRegistry say qzn returns the standard encoding and qzm the expert one. irs just returns the static instance, and ghi on PredefinedEncoding indexes ids by the byte code. None of this is visible from the call sites. So I'm renaming them to GetInstance, GetStandardEncoding, GetExpertEncoding and GetStringId. I'm not adding a static property or a shortcut method because a pure rename keeps the behaviour identical and the change easy to review.

The class is internal, so every caller has to be updated at the same time. That includes GlyphPathBuilder.AddComponent and CharsetTable. I'll probably also rename NameClassifier.bzp to GetSharedInstance while I'm there. There may be more callers I haven't checked yet, and the build will catch any I miss. There's no logic change and no edge case: the loops, the byte casts and the bounds all stay the same. Existing tests that check the standard and expert code-to-SID mapping should still pass unchanged.